When the scale manager stops, or a scale is removed while other threads are reading weights or looking scales up, iterating the shared scale lists can fail with a "collection was modified" error or return stale entries. Stop and concurrent reads should run side by side without exceptions, and every scale should be shut down and removed.

Today GetScales copies Scales with ToArray and GetScale walks Scales with foreach, and FindScale walks ScaleManager.Instance.Scales the same way. None of them synchronise. Meanwhile the manager's Stop loop removes and disposes scales, its private GetScale may add a new Scale, and RemoveScale deletes entries by index. A lookup that overlaps any of these can throw InvalidOperationException from the enumerator, or ToArray can see a half-updated list. The lists are plain collections that are shared directly, so I'll use a lock on the list object itself in every reader and writer. That way all code that touches a list agrees on the same monitor, and I don't need a separate lock field that other classes would have to learn about.

The writers live in the manager, so they need the same lock: Stop, the private GetScale and GetScaleData (each a check-then-add), and both loops in RemoveScale. Returning from inside the lock is fine because the monitor is released on exit. Stop holds the lock while it calls Stop and Dispose on each scale. I should check that those calls never reach back into these lookups from another thread and wait on them, or Stop could deadlock. A test should fill the manager with many scales, start a thread calling GetWeight in a loop, then call Stop. It should assert that the reader saw no exception and that Scales ends up empty.